The numeric helpers that turn raw stored readings into displayed decimals are hard to read, and their doc comments are wrong. GetInfoGraph claims it returns 0.1 for an unhandled info value, and TimeFactorFromType claims 0.1 for a type outside 1 to 7. Neither is true. The scaling comments also talk about "10000 at scale 1" when the real divisor is 1000. I want the divisors and defaults written so they read as the numbers they are, and the comments to state the real behaviour. Every returned value must stay exactly the same, including how it formats.

GetInfoGraph starts ret from new decimal(0, 0, 0, false, 0x01). Its summary says that is 0.1, but a zero mantissa at scale 1 is 0.0. Each case except CosPhiTri then divides by a decimal built the same way. new decimal(10000, 0, 0, false, 0x01) is 1000.0, so Frequency is divided by 1000. The powers and energies use 100 at scale 1, which is 10.0. DeseqHomo and DeseqInv use 1000 at scale 1, which is 100.0. The code is correct, but every reader has to work out the scale by hand, and the summary comment got it wrong. TimeFactorFromType has the same issue: new decimal(10, 0, 0, false, 1) is 1.0, not the 0.1 its comment claims.

I'll write plain literals that keep the same scale: 0.0M, 1000.0M, 10.0M, 100.0M and 1.0M. Decimal keeps trailing zeros, so a literal like 10M instead of 10.0M could change the scale of a result and so its ToString output. Keeping the ".0" form gives the same value and the same scale as the constructor calls. The explicit (decimal) casts on the operands can go, because the properties in these cases are probably integral types, like DeseqInv as a ushort, and they widen to decimal implicitly. If any of them is a floating type, it won't compile, and the compiler will tell me. CosPhiTri is assigned directly and stays as it is.

The same cleanup belongs in the nearby code. The check that guards the CosPhiTri computation compares ApparentPowerTri with a scale-1 zero. That can become a comparison with 0, since decimal equality ignores scale. The redundant cast on ApparentPowerTri there can go too. The voltage event mapping divides WorstVoltage by new decimal(100), which can simply be 100M. The comments should say "divided by 1000", "divided by 10" and "divided by 100", and the summaries should say 0 and 1.

A test should cover each GetInfoGraph branch with the examples from the comments: 50012 gives 50.012, 1234 gives 123.4, 250 gives 2.5. It should compare both the value and the ToString output so any change in scale shows up. It should also check that an unhandled enum value returns 0, that TimeFactorFromType returns 1 for types such as 0 and 8, and that CosPhiTri is left unchanged when ApparentPowerTri is zero.